Compiled documents expose neither their physical document index nor a way to find their nets by name. Callers have to loop over DM_Nets and DM_NetCount and compare names themselves. Every document adapter should answer both questions directly, with net names matched ignoring case and a null name returning no nets.

DocumentAdapterBase already has DM_PhysicalDocumentIndex, which returns 0 here, and it has DM_NetCount and DM_Nets(int). It has nothing named to fit the extended IDDMDocument interface, which now requires PhysicalDocumentIndex and GetNetsByNetName. For the index I just forward to DM_PhysicalDocumentIndex, so the base class keeps a single source for that value. For the lookup I walk indexes 0 up to DM_NetCount, fetch each net through DM_Nets, keep only IDDMNet instances with OfType (which also drops nulls), and compare DM_NetName with OrdinalIgnoreCase.

A null name returns an empty sequence straight away instead of being compared. I write the body as a single expression with fully qualified Enumerable calls, so the file needs no new using directives. The result is lazy and re-reads the nets on each enumeration, which is fine here. Tests should pin down a case-insensitive match, a name that matches several nets, a name that matches none, and null.